Dependency cleanup in ConcurrentDependencyRemover assumes its rewritten expression is never longer than the input. When a placeholder is renumbered from one digit to two, for example {9} becoming {10}, and that happens often enough, the output outgrows its buffer. Cleanup should handle such expressions correctly instead of failing or producing corrupt output.

CleanupDependencies asks the pool for a char buffer of expression.Length, on the grounds that every new index is no larger than the original. That is wrong. Indices get handed out in order of first appearance, so {10} appearing first takes 0 and pushes a later {9} up to 10. Each such use gains a character. The pooled array may be longer than requested, which could hide the overflow for a few extra characters. With enough repeats it still runs out of room. I considered a fixed slack or a two-pass count, but a closed-form bound is simpler. Every placeholder uses at least three input characters, so there are at most expression.Length / 3 of them. No new index has more digits than dependencies.Count, so each grows by at most that digit count minus one. Adding the product of those two numbers to the length covers the worst case.

The test should use twelve dependencies, put {10} first, then {0} through {8}, then eleven {9}s. It should assert that the string becomes {0}..{9} followed by eleven {10}s and that the cleaned list is reordered to K, A through J. I believe eleven repeats is enough to exceed any power-of-two rounding in the pool, but that is worth confirming.